Controller endpoints are protected with authorization policies given as bare string literals such as "55", "60", "12a", "69", "22" and "23". Nobody can tell from the attribute what permission an endpoint needs, and a typo compiles silently. The policies should be referenced by descriptive, compile-checked names in every controller, while each endpoint keeps the same access rules it has today.

Today the application controller uses [Authorize(Policy = "55")] on RejectApplication. It uses "60" on EnsurerCanCreateUserApplication, ValidateForListOfUsers and CreateUserApplication. The same literals recur across several other controllers: BenefitController at class level, the HR value controller, the settlement partial class, and the HR/ERP endpoints. Each of those carries a magic code. I want one place that maps codes to names, and I'm putting it in Application.Core.Authorization as AuthRoles. Here "55" becomes CanApplication and "60" becomes CanApplicationCreate. "12a", "69", "22" and "23" become CanSettlementsHrData, CanApplicationSendToErp, CanSettlementsUcp and CanSettlementsUcpAcceptance. Because attribute arguments must be compile-time constants, these have to be const strings, not static readonly fields or an enum. The constant values must stay exactly equal to the current literals, or the policy registration stops matching and endpoints start failing authorization.

Every controller file needs the new using. Other places that still spell the literals out also need a look, probably the policy registration and any XML comments. BenefitController's summary still says policy "60", for example. A test should pin each constant to its literal value. It should also check through reflection that no [Authorize] attribute in the presentation assembly still uses a raw numeric policy string. A quick run of a protected endpoint per role would confirm behaviour is unchanged.